Several test classes each repeat the same host address and the same admin sign-in against /token. The Web Forms post-back helper is also copied between test classes. When the credentials, the port or the token parsing change, every copy has to be edited by hand. The tests should share one definition of the host and of how they sign in, so they stay in step.

In this routes test class I keep my own Url constant and a lazy Token. The lazy value posts the admin's password grant to "token", asserts OK and pulls access_token out with a regex. Call then builds a new HttpClient with a five-minute timeout and puts the bearer header on each request. ExcelUploadTests and ProceduresTests do the same sign-in again. ProceduresTests even does it once per test instance in its constructor. I am moving the address, the lazy admin token and a BearerClient factory into one shared static Host class. BearerClient sets the Authorization header on DefaultRequestHeaders, so Call no longer sets it per request. The client still has the five-minute timeout.

I keep the Lazy instead of having each test sign in for itself. That way one token is fetched per test run and shared across classes. It does mean a failed /token call surfaces the first time any class asks for a client. The cookie-based classes, SignInTests and ReportPagesTests, take only Url and PostBack from Host. Their handlers differ, so they keep building their own clients. Nothing new needs testing. The existing tests should pass unchanged, which shows the shared sign-in still works.